Several local variables in the image-cutting popup's code-behind have names that hide what they hold. The two edge-band widths are called "this" and "that" padding, a value holding a full file path is called a name, the zoom step factor is called "now", and one local starts with a capital letter. Some types are also written with their full namespace, which adds noise. These make the resize and save logic hard to read and easy to get wrong when edited. The names should say what each value is, with the popup's behaviour left exactly as it is.

The mouse-move handler splits the thumb into eight edge zones with two locals, _thisPadding and _thatPadding. The first is MyPadding divided by ScaleX and the second is MyPadding divided by ScaleY. Only the trailing Chinese comments say that one is horizontal and the other vertical. Every branch compares X against the first and Y against the second, so the names are really _horizontalPadding and _verticalPadding. A reader checking a condition such as the middle-right zone has to keep that mapping in mind today. With clear names, a swapped axis would be visible at a glance.

Other locals have the same problem. In the loaded handler the image found through the Thumb's template is held in ThImageObject. That is Pascal-cased, unlike every other local, and "Th" reads like "thermal" even though it is the optical image. I'll call it _optImageObject to match the template part "OptImageObject". In the confirm path, _imgName holds the result of Path.Combine, which is a full path and is assigned to CutoutOpticalImagePath, so _imgPath fits. In the zoom step, _now is the factor, either 1 + _scale or 1 - _scale, that both scale axes are multiplied by before scaleChangeLimitation. _multiplier says that directly.

I'm only renaming locals, not adding constants or helpers, even though the repeated setVisibility blocks invite some extraction. Restructuring the zone logic would change more than the naming problem calls for and would be harder to review as behaviour-neutral. For the same reason the comparison operators stay exactly as they are. The corners use >= and <=, the side zones use strict > and <, and that boundary choice decides which zone wins at an exact edge. Every condition keeps its operands and operators, with only the names changed.

I also want to drop the namespace prefixes on Bitmap and Path in the save block. This is where I need to be careful. The file casts to an unqualified Image for the WPF control, and it spells out System.Drawing.Point and System.Drawing.Graphics. That suggests System.Drawing is not imported wholesale, since Image and Point would clash. PixelFormat is already written bare, so System.Drawing.Imaging is probably imported. Before shortening anything I need to check the using directives at the top of the file. Bitmap must resolve to System.Drawing.Bitmap, probably through an existing alias. Path must resolve to System.IO.Path and not to System.Windows.Shapes.Path, which would break GetDirectoryName and Combine. If either would be ambiguous, I'll keep the qualified form rather than add imports that change how other identifiers resolve. convertBitmapToBitmapSource should keep taking the same type, which is worth a glance too.

Nothing else should need to change. All of these are locals, so no callers, bindings or XAML refer to them. The template lookup still uses the string "OptImageObject", which I'm not touching. The GUID-suffixed file naming, the null fallback for a root directory and the Save call that infers PNG from the extension all stay the same.

No new test is needed for a rename, but the existing behaviour is worth keeping covered. For the zones, a test could set ScaleX and ScaleY to different values and check that a point just inside the horizontal band but outside the vertical band lands in a side zone, not a corner. That catches any accidental axis swap. For saving, a test can check that CutoutOpticalImagePath sits in the input image's folder, starts with the original base name and ends in ".png". For zoom, one expand step from scale 1 should give 1.05 on both axes when neither axis hits the limit.